When an item has no stock row for the location being checked, even after a fresh fetch, the availability check throws instead of answering. That error reaches the caller and breaks order entry. A location with no stock record should count as having zero available.

Right now the method reads the cached stock list from Utility.GetStockInfo. If the list is empty, it fetches once with AddStockInfo and reads again. Then it picks the first row whose trimmed location equals the location argument. When no row matches, or the refetch still returns nothing, temp is null. Dereferencing it for available_quantity throws, and the catch passes the exception up to the caller unchanged. A missing row really means no stock there, so I want to treat null as 0 available. The rest of the method then runs as usual, including the committed-quantity lookup.

I'm keeping the fix at the parse site, not adding another fetch or a special early return, so every other path behaves the same. The location argument is still compared without trimming, as before. I also need to update the two comments that say this case throws. A test should cover three cases: an item with no stock rows after refetch, a location with no matching row, and a matching row. The first two should give 0 with no exception, and the third should parse its quantity as before.